The daily crowns test hardcodes protocol and time values as bare numbers. It uses the literal stat id 8 for the arena-1-plus wins stat, both when seeding a win and when reading it back, and 86400 when jumping the server clock a day ahead. A reader cannot tell what these numbers mean, and the test silently drifts if the game's definitions change. The test should refer to the game's own named definitions for these values. The intent of each assertion then reads directly from the code and stays tied to the real source of truth.

Right now the test seeds a reveal win by appending a GameServer.PlayerStat with stat = 8 and value = 1 to the account's stats. It then later asserts that the stat with id 8 equals 1 + PlayerManager.playerData.wins. To cross into the next daily window it adds 86400 to run.api.options.timeOffsetSeconds. The comments say what these mean ("one win in arena 1", "past the window's end"), but the numbers don't. If the enum ordering or the day length ever moves, the test would quietly exercise the wrong stat.

The game already has names for these. ePlayerStatType.Arena1PlusWins is the stat the client reads to decide CanShowBountys, and ArenaStars.SECONDS_IN_A_DAY is the day length. I'll cast the enum to int where PlayerStat.stat is compared or assigned, since the server-side type stores a plain int. I won't invent test-local constants, because the point is to bind to the same definitions the game uses.

The same cleanup probably belongs across the sibling test files. That covers the store test's ad counts and day arithmetic (GameServer.GameState.ADS_A_DAY, ArenaStars.SECONDS_IN_A_DAY), the reward type 7 (eRewardType.Card), the encryption key and nonce sizes on TTServerConnection, and the FlatBuffers size prefix. Behaviour must stay identical: the same stat seeded, the same stat queried with Single, and the same one-day offset before Restart. So the existing assertions on the tutorial text, crowns and collected flag should pass unchanged. The useful check is simply that each named value equals the literal it replaces.